Some names in ShelterInventory say little about what they hold. AddItem's parameter is called `item` even though it is a SurvivalName string compared against scene Items. The trimming code stores the overflow count in `dims` and then works out the same value again. Readers have to decode this. The names should say what the values mean, and behaviour must stay the same.

AddItem takes a string called `item` and compares it with each scene Item's SurvivalName until the first match. That name makes it look like an Item object, so I'll rename it `itemName`. In the trimming branch, `dims` holds `_items.Count - count`, which is how many entries are over the limit. RemoveRange then computes the same expression again instead of using the variable. I'll call it `excess` and pass it straight to RemoveRange(count, excess). Nothing is added to or removed from `_items` between those two statements, so the value is the same and behaviour does not change. The `excess > 0` guard also stays as it is.

This is part of a wider cleanup of vague names, such as the Test parameter renamed to `itemsRemoved` and the builders renamed to title and body. Parameter names in C# can matter to named-argument callers, so I should search for any call that uses `item:` with AddItem. An existing test should already check that AddItem adds only the first match and that trimming keeps exactly `count` items.